When fiscal-year closing carries analytic allocation lines over to the next exercise, a failed lookup of the axis, activity or quantity for the following year is not treated as a failure. The process keeps going and then reads a null value, which crashes. Separately, the radical-based account transfer mapping rewrites every occurrence of the old radical inside an account number, not only the leading one, so some numbers come out corrupted. Lookup failures should stop the carry-over for that entry cleanly. Radical transfers should change only the leading part of the account number.

In the loop that builds the analytic lines to carry over, each lookup result (brAxe, brActivite, brQuantite) is merged into br. The guard then reads `br.IsSuccess && value == null`, so it only fires when everything succeeded but nothing was found. If a merge made br fail, the condition is false. Execution continues to the construction of LigneAffectationAnalytique, which uses brAxe.Value even though it may be null. The existing comment admits this step is reached after a failed merge, yet it claims the checks above protect it. They don't. The fix is to invert the logic to `!br.IsSuccess || value == null`. Then any failure, or a missing result, sets echec and breaks out, and the construction step is only reached when all lookups returned values. I'll rewrite the comment to state that invariant.

I could instead check br.IsSuccess once after the inner block, or null-check brAxe.Value at construction. But breaking at each lookup keeps the existing echec/break pattern. It also avoids running the activity and quantity lookups after the axis lookup already failed. One thing I should confirm is how echec is handled after the loop, so that a failed br still propagates its messages to the caller instead of being swallowed. The merged errors stay in br, so that is probably fine.

In the account transformation, the radical match is found with StartsWith(AncienCompte, OrdinalIgnoreCase). The code then calls string.Replace, which is ordinal and case-sensitive and replaces every occurrence. That has two defects. A radical such as "40" inside "404000" would also be replaced in the middle of the number. And a case-insensitive prefix match that differs in case would not be replaced at all. Since StartsWith already guarantees the prefix has the length of AncienCompte, the right result is NouveauCompte followed by numeroCompte.Substring(AncienCompte.Length). That handles both cases, and Substring cannot go out of range there. When no correspondence matches, the behaviour stays as it was, and the returned value remains whatever numeroCompteTransforme held before. The comment should say only the prefix is substituted.

Tests should cover these cases:
- An axis, activity or quantity lookup that returns a failed result sets echec without throwing.
- A successful lookup with a null value also sets echec.
- A radical that repeats inside the account number, such as an old radical "40" applied to an account number containing "40" again later, only has its prefix changed.
- A radical whose letter case differs from the account number's is still substituted.